Several Hungarian labels for the CZSK control bindings say the opposite of what the control does. "Number Of Axles Increase" reads as decreasing and "Decrease" as increasing. "Mirel Key Plus" is labelled as the minus key and "Mirel Key Minus" as the plus key. "Compressor II Combined -" reads "fel" (up) when it should read "le" (down). Hungarian players who look at the key bindings get misleading text and may bind or press the wrong key. The labels need to match the actions they name.

The translation table fills `_table` with one Hungarian string per control key through `_table.Add`. Most CZSK entries come in pairs, and they pair correctly: "Selected Speed Decrease" maps to "csökkentése", and "Compressor I Combined +" and "-" map to "fel" and "le". Three spots break that pattern. The two Number Of Axles entries have "növelése" and "csökkentése" on the wrong keys. The two Mirel Key entries have "mínusz" and "plussz" on the wrong keys. "Compressor II Combined -" repeats "fel" from its "+" sibling instead of saying "le". These look like copy-and-edit slips. The values are swapped or duplicated within a pair, not wrong in wording.

The fix is purely in the data. I swap the values for the two swapped pairs and change the one duplicated value to "le", following the Compressor I pair right above it. I keep the exact spellings already in the file, including "plussz" and the escaped quotes around the Mirel key words. The comment above explains that those quotes are literal characters in the value, so I keep them as they are. I could rename or reorder keys instead, but the keys are lookup identifiers that other code probably depends on, so only the values should change. Changing key order would also make the two kinds of mistake harder to tell apart when reviewing.

I am not touching the other oddities nearby, such as the empty strings for the Speed Regulator Max Acceleration keys. They are missing translations, a separate problem, and probably fall back somewhere else. The "Cab Select" entries also look mistranslated: they read "Irányítás Gőzfűtés", which relates to steam heating. That needs its own look rather than being folded into this fix. While I'm in this table, I should also check that no other Increase/Decrease or +/- pair has the same swap.

A test should look up each of the five affected keys and assert the exact Hungarian value. It should use "Tengelyszám növelése" for "Number Of Axles Increase" and "Mirel \"plussz\" gomb" (with the quotes) for "Mirel Key Plus". It should also assert "Légsűrítő 2 kapcsoló le" for "Compressor II Combined -". A broader check could assert that each "+"/"-" and Increase/Decrease pair has two different values. That check would have caught the Compressor II duplicate, though not a swap.